The share-link reward should pay out on every claim up to the daily limit, including the claim that reaches the limit exactly. Once that limit is reached, the reward button should turn off, and no alert should appear. Today the boundary is handled wrong. Our test only covers two claims, so the edge goes unchecked. A player with enough recommendations should be able to collect the full daily allowance without a spurious error.

The share-link reward turns one recommendation into 100 coins per press of Button_GetReward. The current test starts with Recommended = 2 and checks two paid claims, 100 then 200 coins, with Recommended dropping by one. It never gets near the daily limit, so the boundary is untested. The handler probably compares the running claim count to the limit with the wrong bound. That would either refuse the claim that lands exactly on the limit, raising an alert, or leave the button enabled after it. I still need to look at the reward handler and the server-side counting to see which one. Both sides have to agree that the limit-th claim is the last paid one.

I want the fix at that comparison, not a special case for the final claim. I also want the button state driven by the same count that is used after a successful payout. For the test, I give the player 6 recommendations so that recommendations are not what stops the claims. That assumes the limit is at most 6, so I need to check it. I read the limit from p.Server.State.ShareLinkDailyLimit rather than hard-coding a number. I then claim from the third press up to that limit, expecting claim × 100 coins each time. After the loop I assert that no alert is showing and that the button's UIButtonMessage is disabled.